Three problems around connecting and firmware updates need fixing. After a connection attempt, the device icon sometimes shows the wrong state, because the connecting animation can still flip it after the result has been applied. If the firmware download or upload throws, for example on a device ID that cannot be converted, the error escapes and the closing steps of the upload never run, so the progress text and state stay stale. Opening the firmware selection dialog also crashes when no device, or no device info, is present. The icon should always match the real connection result, a failed update should be logged and end cleanly, and the dialog should open regardless.

Today the connect path starts `ConnectAnimation` on the thread pool and does not keep the task. It awaits `Connect()`, sets `DeviceConnected` from the result, and only then cancels the token. Because the animation runs on its own and is never awaited, it can make one more flip after the result has been written, which leaves the icon in the wrong state. I want to keep the task, cancel it, await it, and then assign `DeviceConnected = _deviceConnected` again so the final icon comes from the result and not from the animation. I also stop passing the token to `Task.Run`. If the token were cancelled before the task started, awaiting it would throw `TaskCanceledException`. `ConnectAnimation` already watches `ct`, so the token only needs to go to the delegate. The edge case to check is that `ConnectAnimation` really returns when it is cancelled rather than throwing. Otherwise the await would bring that exception back into this method.

In the firmware upload method, `ushort.Parse` on the hex string of the ID can throw `FormatException`, as the comment admits, and the `Download` and `UploadFirmware` calls can also fail. Any such exception currently skips everything after it: the check that clears the progress text unless it reads "Updated", and probably the call that stops the animation. I will wrap the parse, download and upload in a try/catch, log the error through `_logger.Error`, and let the rest of the method run as usual. Catching broadly is deliberate, because any failure here should end the upload the same way.

`ShowFirmwareSelectionModal` calls `ushort.Parse` on `CyrezaDeviceInput.DeviceInfo.ID.Value`, which throws when there is no device input, no device info, or an ID that does not parse. Nothing later in that method uses the result, so I switch to `ushort.TryParse` with null-conditional access. A missing input, or missing device info, then gives a null string and `deviceId` stays 0 instead of throwing. I keep the variable rather than deleting it, in case it gets used later.

Tests should check three things. After a connect that succeeds and one that fails, the icon matches the result once the animation has stopped. A download or upload that throws is logged, and the progress text is still cleared. The dialog becomes visible when `CyrezaDeviceInput` or its `DeviceInfo` is null.